In the Juniper switch simulator, the Interface Information window's "ipv6n" (IPv6 neighbors) view comes up empty, unlike the other interface reports. It should show a table of the current device's IPv6 neighbors. The table starts with an "Ipv6 Address" header, and each entry gives the address, the MAC address, a Stale state and the interface. Entries that belong to other devices must not appear.

The GUI test loops over the interface-information codes "ib", "it", "ipv6n", "poe" and "vlan" and expects non-empty text in txtintefaceinfo. It makes an exception for "ipv6n", so that report currently probably produces nothing. The data probably lives in IPV6_Info_pmt, which has columns int_name, ip_fulladd, mac_addr and ref. I think ref ties a row to a device, so the report has to filter on the current device's ref and not dump the whole table. I still need to check how frminterfaceinformation builds the other reports and which device identifier it has, so the new query and formatting follow the same pattern.

Once the report produces output, I drop the "ipv6n" exception from the loop. I add a dedicated test that inserts two rows, one with ref 1 and one with ref 2, on ge-0/0/1 and ge-0/0/2. It asserts that the text starts with "Ipv6 Address" and that a line matches address, MAC, "Stale", then the interface name. It also asserts that 2001:db8::2 is absent, which pins down the per-device filtering. That presumes the simulator opens on the device with ref 1, which I should verify.